The user details stored with the app (first name, last name and key) are read and written through differently named fields of the same entry type: `Text` in one place and `Value` in another. The save and load paths should use one consistent accessor, so the stored user data round-trips reliably and the code builds.

Right now the save routine copies `Settings.Default.UserVorname`, `UserNachname` and `Key` into `UserInfo.Header`, `Footer` and `Signature` through their `Text` property. It then calls `UserInfo.SaveToXml(UserDataPath)` inside a try with a bare catch. The load side elsewhere reads the same entries through `Value`. So one piece of data goes by two names. The entry type now exposes a single accessor, and both sides have to move to it together.

I could keep `Text` and `Value` as aliases on the type instead. I'd rather not, because two names for one field invite exactly this drift again.

On edge cases: the load path skips empty strings, but this save writes whatever the settings hold, empty values included. That asymmetry stays as it is. Because the bare catch hides failures, a mistake here would be silent.

Other renames are happening alongside this one: labels, menu items, the size reader and the option flags. Any leftover `.Text` or `.Value` uses on these entries probably still need a look. A test should set the three settings, save, reload, and check they come back unchanged.